Saving a user component's inner graph produces a broken XML document. Every element is appended straight to the document, which allows only one root. The component's inner inputs and outputs can also end up written twice. The inner graph should save as one well-formed document that loads back with each element exactly once.

Right now GenerateXml in this graph subclass calls AppendChild on the XmlDocument itself for every element. An XmlDocument takes only one root element, so this fails once there is more than one element. Afterwards the code appends each of m_userComponent.InnerInOuts to the document returned by base.GenerateXml(), which has the same problem. On top of that, an in/out that is already one of m_elements gets written a second time. The base class has the same root problem, and I'm fixing it there by writing the elements under a "graph" element.

Here I do the same: I create the "graph" root, append the elements to it, and append the extra in/outs to compDoc.DocumentElement. I filter them with Except(m_elements) so only those missing from the elements are added. I keep the base call because the returned document comes from it. Loaders reading this XML probably need to start from DocumentElement. A test should load the inner graph's DocumentElement and check that the element count matches. It should also re-read the template and confirm each in/out appears once.